In the tip layer, the help tip and the text input tip have no working buttons. The help tip's close button does nothing, and the text input tip's send and close buttons do nothing either. The screens that should open these tips are also dead. The activity hall's rule button does not show the rules. On the team screen, the create, recruit and leave buttons do nothing, and the own team has no member rows. Players should be able to read the rules and close them, write and send a recruit message into team chat, and create or leave a team.

Right now the tip layer's registration for UIToolTipManager only puts a UISkillUseSingleTip on the skill-use tip's pooled prefab. The exit_control registration hides the two question boxes. That is all the file sets up. The help tip's btn_close and the write tip's btn_send and btn_close have nothing attached, so the handlers on those tips never run. Nothing is registered for ActivityHall or TeamScript, so btn_rule and the team buttons are inert. TeamScript's _teamMemberArr can also be empty, which means set_teammates has no rows to fill.

The fix is to wire each button in this file with Program.Button and an EventDelegate that names the component's own method. The help tip's close goes to OnCloseTip, send goes to OnClick, the write tip's close goes to close, and the rule button goes to ShowRule. CreatTeamBtn, recruitBtn and QuitTeamBtn go to creatTeam, openSendTeamMsg and leaveTeam. This keeps all the tip-related wiring in the one place that already describes the tip layer, rather than spreading it into each screen's own registration. The ActivityHall and TeamScript registrations probably belong with the screens themselves. I group them here because their buttons only open these tips or a dialog. The header comment should say so. For the member rows, I only build them when the array is empty. I make five, adding teamprefab to children "member0" to "member4" under TeamPrefabList. That way a prefab that already has rows keeps them. The method names are strings, so a typo fails silently and only a test will catch it.

The tests should click through the real buttons. Clicking recruit should open the write tip with the preset recruit text. Typing and pressing send should close it and send a c2s_chat_msg of type 7 that starts with the ApplyTeam link and ends with the typed text. For the help tip, a second ShowHelpTip call with no title should keep the last title. Close should hide the tip and clear its text.